The main window's code carries names that make it hard to read. The preference-change delegate field and the locals in its lock-free add and remove accessors use cryptic prefixed names that say nothing about their role. The balloon-click handler has its sender and event-args parameter names the wrong way round. Several panel insertions wrap elements in casts the neighbouring code does without. I want these read plainly, in line with the naming cleanup going on in the other windows, so the subscription logic can be followed and reviewed. Runtime behaviour must stay exactly the same.

Right now the window keeps a private delegate field, l_UserPreferenceChanged, of the nested UserPreferenceChanged type. It is paired with PreferenceEventHandler so that SetHandlers subscribes to SystemEvents.UserPreferenceChanged once and ReleaseHandlers unsubscribes the same instance. The custom event accessors update that field without a lock. Each reads a copy, combines or removes the value, and retries while Interlocked.CompareExchange returns something other than the copy it started from. The logic is sound, but the locals are named l_Preference, lr_Preference and lu_Preference. A reader has to work out that these mean the value last seen in the field, the value the update is based on, and the new combined value.

I want the names to carry those roles: current for what the field held last, snapshot for the base of this attempt, and updated for the result of Combine or Remove. The field itself becomes userPreferenceChanged, which matches ordinary camel-case private naming. With those names the loop condition, current != snapshot, reads as "someone else wrote in between, try again". That is exactly what the existing comments describe. I keep the loop structure and the comments as they are. Only the identifiers they refer to change, and the summary comment that names the field is updated to the new name.

Renaming the field touches every place that uses it in this file. That covers the constructor, where it is reset to null beside PreferenceEventHandler, and SetHandlers, with its null check, its construction from DesktopPreferenceChangedHandler and the Invoke wrapper. It also covers ReleaseHandlers, with its null-or-non-null check and its reset after -=. I considered also reworking the SetHandlers/ReleaseHandlers pairing into something simpler. That would change how the handler is stored and compared on unsubscribe, which is more risk than a readability pass should take, so I leave the logic alone.

Two smaller oddities go at the same time. In the first two cases of the usage-panel switch, PeakDataBlock and the other blocks are passed to Children.Add as "X as UIElement". The NoDownloadUploadOffpeak case right after them already passes this.PeakDataBlock with no cast. That suggests these fields are already UIElement subtypes, so the cast adds nothing. If any of them is not, the build will say so. The anonymous BalloonTipClicked handler declares (Object e, EventArgs s), with the usual names swapped. The body ignores both, so changing them to (Object s, EventArgs e) only corrects how it reads.

Alongside this, the other windows get the same treatment. The examples are SwitchDebugMode's parameter becoming enable, the TIFF helpers' sorted lists becoming framesbydpi with their temporaries inlined, and the window-style local becoming style. The plugin unblock check also compares against PluginUnblockOptions.Unblock rather than 0, and comments refer to Unblock and Restart by their real option names. I keep this file consistent with that direction and do not widen it further.

Because nothing should change at runtime, the useful tests are behavioural ones that the rename must not disturb. Calling SetHandlers twice should leave a single subscription. ReleaseHandlers should return both userPreferenceChanged and PreferenceEventHandler to null, and a later SetHandlers should subscribe again. The event accessors should still handle concurrent adds and removes so that no handler is lost, and removing the last handler should leave the field null. A build plus those checks should be enough to show that the panels still get the same children in each configuration.